The multi-boutique test buys Uptown and then only checks that the coins dropped and that the map and away report look right. It never uses the new shop, so nothing shows that a boutique downloaded in the background past level 1 can actually be furnished and stocked. I want the test to prove that a freshly bought Uptown can get a fitting room and a rack, take a Linen Shirt order into its own slot, charge the right coins for each step, and still produce the same away report afterwards.

Today the scenario sets the player to level 7 with 1,500 coins and starts the game. It opens the map, selects the second boutique and takes one screen. That screen shows the coin label at 500 and boutique 2 disabled on the map, with Downtown's breadcrumb. Then it returns to boutique 1, pauses, steps away for 2400 and resumes, and a final screen checks the away report: Downtown made 100 from its ten Linen Shirts and Uptown made 0. Uptown is bought but never entered in any real sense. A bug in decorating or ordering inside a boutique that arrived through the level-based background download would slip past.

I plan to extend the same script rather than write a new test. That way the download path, the purchase and the away report all stay in one run. After selecting Uptown, I open decorate and tap the first furniture category, which I take to be the list's all category. Then for elements 1 and 2 I tap the furniture button and buy it in the edit view. The two taps differ only by index, so I generate them with SelectMany and spread them into the command list. That means PlayIn's arguments become a collection expression instead of separate strings, and the existing commands move inside the brackets. After the purchases I dismiss with tapscreen, run the existing Linen Shirt ordering steps, and take a new screen. Then I dismiss again and carry on with the old map and away sequence.

The new screen sits between the first and the old second, so every later index moves up by one. The disabled-button and breadcrumb checks move to screens[2], and the report checks move to screens[3]. I drop the 500-coin assertion, because the balance no longer stops there. Instead I check the arithmetic once, after the order. 1,500 minus 1,000 for Uptown, 242 and 132 for the two pieces, and 50 for the order leaves 76. Checking that exact figure pins every price at once, and a wrong charge on any step would show up in it.

I also want to see that the order really landed. On screen, the first slot element should show a 1m0s timer. In the save, the order should be stored against Uptown's slot 5 with product 13843, read back through SaveRows on user_slot. I think slot ids continue across boutiques, so Uptown's first slot is probably 5 after Downtown's, but I should check that against the slot setup before relying on it. One edge case is that the away report must still show Uptown at 0. An order that is still waiting in the slot, with nothing on sale yet, should not count as income, and keeping that assertion unchanged guards against it.

The order helper and the decorate and edit path prefixes are probably already used by the other tests in this class, so no new helpers are needed. The final NoUnexpectedException check stays, and it now covers the decorating and ordering steps too.